When a SharpTimer delay fires through the real-time fallback (used when the delay was scheduled with timeScale at 0), it only does a SendMessage of a function name and destroys itself. Timers should be able to invoke an arbitrary callback when they fire, not just a named method on a MonoBehaviour.

In two places, a method just above Update and Update itself, the real-time fallback checks whether delayTime is nonzero and Time.realtimeSinceStartup has passed it. If so it casts obj to MonoBehaviour, sends the string function as a message, and destroys the timer's gameObject. That ties timers to string-based SendMessage, which only catches typos at runtime and cannot carry a closure. I want both fallback branches to just call a single callback() method. That method is probably defined elsewhere in this class and owns the firing behaviour. It should decide between a delegate and the legacy obj/function pair, and then destroy the gameObject.

Folding the logic into one method is better than editing both copies. Otherwise the two branches could drift apart, and the Destroy call now has one owner. callback() itself and how the delegate gets stored still need a look. That includes where the timer is scheduled and the non-fallback firing path, so both paths behave the same. A test should schedule a delay with timeScale at 0 and confirm the delegate runs exactly once, the timer object is destroyed, and a SendMessage-style target still works if that path is kept.